The dictionary visual-schema settings object holds only the visual schema. It cannot carry the entity's title, its code column, the time stamp of its description, or whether records load in batches into the local database and whether opening shows a progress bar. The dictionary list needs all of these.

Today the class in Allabex.Svod.Utils.Structures.Dictionary keeps only VisualSchema, a string. The new BaseDictionaryModel works from an entity description, probably SvodEntity. It reads records in batches, raises BatchReadProgress and tracks InProgress, and the dictionary view is getting IsInitialized and RefreshGrid over the local database. The entity description therefore needs somewhere to say how the list behaves. I add plain auto-properties for Title, CloseCode, TimeStamp, LoadByLocalDb and SupportProgressBar. I don't give the model a separate settings type, because the description is already the object it loads. TimeStamp stays a string, like VisualSchema, so it keeps the stored form without parsing. The two flags default to false, so existing entities keep a plain load with no progress bar.

What fills these properties from dbo.svod_entity_get still needs a look. The code that reads the flags (the model's reload and the view's progress handling) also has to be checked. A test should pin down that a description with LoadByLocalDb unset leaves the old load path unchanged. It should also check that progress is dropped while the grid is not yet initialized.